For objective positions other than 0, reading the CAN29 objective descriptors gives the wrong data. The entries are stored under keys that ignore the turret position, but the objective stand code looks them up by the position-specific subinstance. As a result, objective name and type can come out wrong for every slot except the first. The descriptors for each position need to be stored where the reader expects them.

Today the loop reads subinstance 16 + position*16 + i from the device for offsets 0 to 13, skipping offset 7 (the aperture descriptor). It then files each result under 16 + i. The ObjectiveName entry is filed under a fixed 23 no matter which position is read. MTBCtrlObjectiveCan29Stands reads these entries with the position offset included, so any position above 0 misses them. The existing comment even documents the stripped keys as intended, which is the mismatch I need to fix.

I'll key the entries by canSubinstance itself, since it already holds the full offset key. The ObjectiveName slot becomes 23 + position*16 to match. The other option, changing the reader to subtract the offset, would touch more code and go against how the stands class addresses descriptors. CreateObjectiveType receives m_DescriptorEntries together with position, so I should check that it also looks up keys with the offset. Position 0 behaves as before. A test should read position 1 or higher and check that the name and type lookups come from keys 16 + position*16 onward, and that offset 7 holds the ObjectiveName entry.